MVS processing statistics cannot record orthomosaic bundle runs or planarization exports, because the task flags enum has no values for them. Both task kinds should be trackable alongside the existing ones, combinable with other tasks, and aggregated in statistics like any other task.

MvsProcessingTask is a [Flags] bit set. Its doc comment says tasks combine, so SfM | BundleAdjustment is 3, and that statistics aggregate the tasks performed this way. FilterDensePointCloud is 16, and the comment says the next new task needs 32. Orthomosaic bundling and planarization export have no bit, so they cannot be reported. I give OrthoMosaicBundle the value 32 and ExportPlanarization 64. Each must be its own power of two. Reusing a value or picking a non-power would merge with an existing task when the bits are OR-ed. Then I update the comment so the next free value reads 128.

Whatever produces these tasks also has to change, and so does any code that turns the flags into names or counts. That code probably needs a look, in case it assumes a fixed set of bits. A test should check that the two new values are distinct single bits with no overlap, and that a combined value decomposes back into its parts.